When an output is added to this variable-parameter component through the canvas, it comes out wrong. CreateParameter registers the parameter itself and then the canvas registers the same parameter again. It also expires the solution synchronously while the canvas is still changing the parameters. Adding outputs from the canvas should produce exactly one new output and a clean recompute.

Today CreateParameter builds a Param_GenericObject, registers it as an output at the given index, and calls ExpireSolution(true). The IGH_VariableParameterComponent contract, though, is that the canvas itself inserts whatever CreateParameter returns. So a canvas-driven add probably registers the same object twice. On top of that, it starts a recompute in the middle of the canvas's own parameter edit. The fix is for CreateParameter to build and return the parameter without registering it. The refresh gets scheduled through OnPingDocument()?.ScheduleSolution(1, d => ExpireSolution(false)), so it runs after the edit finishes. The null-conditional covers a component that has no document yet.

The loop in the solve path that grows outputs up to pattern.Max() + 1 used to rely on the side effect. It now has to call Params.RegisterOutputParam on the returned parameter itself. A test should call CreateParameter with index 2 on an allocator that has two outputs, register the result the way the canvas does, and check that the output count is exactly 3.